Each technical indicator uses its own class for the small value label that shows a line's latest value at the price axis. The MACD-style indicator here uses one; other indicators use `IndicatorLabel` or `IndicatorCursorLabel`. The same actions (set color, clip to the stack segment, update value, change label type) have different names in each, and the labels are registered with the owning chart in different collections. This makes indicators inconsistent and hard to maintain. All indicators should use one shared value-label type and one shared registration point on the chart. The visible behaviour must stay the same.

Today this indicator keeps two `ValueDisplayManager` fields, `_macdLineValueManager` and `_signalLineValueManager`. It builds them in `ConstructObjects` from the owner, the X axis and `_axisY`, gives them the MACD and signal colors, and applies clipping from `LimitYToStackSegment`. It then registers them in `_owner.valueTextLabelManager`. `AttachToChart` reads the shared X axis from `_owner.axisX`. Elsewhere the indicator calls `UpdateLabel` with the last computed value, `Manipulate` to change the label style, `SetColors` from the color setters and `SetClipping` from the limit-to-segment setter.

The problem is not a defect in this file alone. Sibling indicators do the same job with `IndicatorLabel` (`SetTextColor`, `SetAssistXMargins`, `UpdateValue`, `SetLabelType`, `Remove`) and `IndicatorCursorLabel` (`SetSeriesColor`, `SetLimitToSegment`). They register in `ValueLabels` or `_cursorLabels`, and they read the owner's axis as `axisX` or `_axisX`. I am moving all of them onto `ValueLabel` and onto one owner collection, `_indicatorPanes`, with the owner's X axis read as `_xAxis`. This file has to follow, or it will not compile against the reshaped owner.

I could keep `ValueDisplayManager` as a thin wrapper that forwards to `ValueLabel`. That would keep this file's call sites untouched. It would also keep one more vocabulary alive, which is what the task is trying to remove. So I call `ValueLabel` directly. `SetColors` becomes `SetValueLabelColor`. `SetClipping` becomes `SetVisibilityOfYOutofBoundsValue`. `UpdateLabel` becomes `SetValueLabelPositionAndText`, and `Manipulate` becomes `SetValueLabelType`. I leave the field names as they are so the rest of the class and anything else that reads them stays stable. Only their declared type changes.

I still need to check that each mapping really means the same thing. The main one is that passing `LimitYToStackSegment` to `SetVisibilityOfYOutofBoundsValue` hides or clips out-of-segment values the way `SetClipping(true)` did, and not the reverse. The no-data path passes `double.MaxValue` as a sentinel. The new label presumably treats that as "hide" the way the old manager did, but I need to confirm it. The null-X-axis guard in `AttachToChart` must now test `owner._xAxis`, so an indicator on a chart without an X axis still builds nothing. That keeps the later setters harmless, because their targets stay null.

Other places need a look too. `DeconstructObjects` is said to dispose these labels. I need to confirm that it calls `Dispose` on `ValueLabel` and that removal from `_indicatorPanes` happens somewhere, because sibling indicators switch from `Remove()` to `Dispose()`. Any remaining readers of `valueTextLabelManager`, `ValueLabels`, `_cursorLabels`, `axisX` or `_axisX` on the owner must be updated in the same pass. So must the remaining `IndicatorCursorLabel` call sites in the other MACD variant, such as its update and style calls. Some comments still mention `UpdateLabel` and are worth checking afterwards.

A test should attach the indicator and confirm that both labels end up in the owner's collection, with the MACD and signal colors. After a calculation they should carry the last MACD and signal values, and with empty input they should get the sentinel. Toggling `LimitYToStackSegment` and the two color properties should reach the labels. `ApplyValueLabelStyle` should change both labels' type. Attaching to an owner with no X axis should create nothing and must not throw when properties are set afterwards. Removing the indicator should leave no stale labels registered.